The sum readout ("S:") for level and phase next to the plot under the mouse cursor does not follow whether the sum curve has data. It shows or hides based on trace 1's data state instead. It should show only when the sum curve itself is drawn.

When the mouse moves over the plot, each trace's readout text box is filled only when that trace's respuesta entry has estado set and autorizacion_porque_hay_datos true. For the sum curve, index 11, the level box TextBox49 and the phase box TextBox50 check respuesta(11).estado together with respuesta(1).autorizacion_porque_hay_datos. That looks like a typo copied between the two blocks. As a result the sum readout depends on whether trace 1 has data. When no trace is added to the sum, the sum is not drawn, but the readout still shows "S: ..." as long as trace 1 has data.

The fix is to check respuesta(11) in both conditions, matching how the other traces use their own index. Nothing else about the formatting changes. The test should turn on the sum, add trace 1 to it, move the mouse and expect "S: 3 dB" in TextBox49. It should then take trace 1 out of the sum, move the mouse again and expect an empty box.